The login tests carry two helpers that both drive the password dialog from a UI timer: one logs in as a given user, the other runs an arbitrary action on the dialog. Each keeps its own copy of the wait-and-retry logic, and the copies have drifted. They wait for different message windows, use different counters and leave the dialog in different ways. Only one of them lets the caller choose which function is being logged into. I want a single way of driving the dialog that every login test shares. Fixes then land once, and the tests behave alike.

Today `LogIn` registers a fresh function that only `Password.g_Role_ADMIN` may use, unless the caller passes one. It logs off, then starts a 200 ms `System.Windows.Forms.Timer` on the UI thread while `Password.CheckPassword` runs. On each tick it looks for the single visible `PasswordDialog`. It skips the tick while any `WarningMessage` is open. On the first free tick it fills in the user (through `cboPassword` or `txtUser`, depending on `Program.ComboboxPasswordNames`) and the password, and presses OK. On any later tick, or when there is no user, it presses `cmdCancel`; a `tries` counter tracks this. Further down, `AtLogin` repeats almost the same scaffolding. It always makes its own admin-only function and skips ticks while any visible `MessageForm` is up. It runs the caller's action once behind a `done` flag, and on the next appearance it calls `dialog.Close()`.

So, beyond the wait condition, the way the dialog is left and the choice of function, the two differ only in what happens on the first free tick. I plan to keep one timer loop, `AtLogin`, and move it above `LogIn`. It gains the same optional `function` parameter, defaulting to a new admin-only function, so the tests that need a particular function can still use it. `LogIn` then becomes a thin call to `AtLogin`. Its action cancels when the user is null; otherwise it fills in the fields and presses OK. I prefer this to making `AtLogin` call `LogIn`, because the action form is the more general one. Typing credentials is just one action among several.

Merging means picking one answer where the copies differ. For the wait condition I take the visible-`MessageForm` check. It is broader, and `WarningMessage` is probably one kind of `MessageForm`, though that still needs a look. It also ignores forms that are hidden but not yet disposed, which the `Any()` on `WarningMessage` did not. For the later appearance I take pressing `cmdCancel` over `Close()`. That goes through the dialog's own cancel path, the one `LogIn` already relied on, so `CheckPassword` sees an ordinary cancel. The `done` flag replaces `tries++ > 0` with the same meaning: act once, cancel afterwards.

Edge cases to keep. With a null user the first tick still cancels at once. The action cancels, `done` is already set, and a dialog that comes back is cancelled again. When OK cannot complete the login, for example because the password is wrong, the dialog reappears or stays open once any message box is gone. The next free tick then cancels it, so `CheckPassword` returns instead of hanging the test. The timer is still stopped after `CheckPassword` returns, so no stray tick touches a later test.

Nothing outside this file has to change. The callers of `LogIn` keep their signature, and the callers of `AtLogin` only gain an optional argument. What the existing tests must still show is unchanged. A correct admin login returns true, and wrong or missing credentials return false without a hang. The tests that inspect or alter the dialog through `AtLogin` keep their results now that the dialog is cancelled instead of closed. If any of them depended on `Close()` rather than a cancel, it would show up there, and I'll check those tests when I run the suite.